When saving a budget fails partway, for example because SaveXMLFull throws on bad data, the file on disk is not left as clearly broken. Either the writer stays open, or closing it ends the open elements and produces a well-formed document that holds only part of the budget. That document then reads back as if it were the whole budget, and data is quietly lost. A failed save of the budget file or of the temp report should leave the output unfinished and release the file. SaveBudgetToFile should still report the failure to its caller.

Right now SaveBudgetToFile opens an XmlTextWriter on aBudget.FullPath and writes the declaration, the header, a comment and the full budget. It flushes and then calls writer.Close, and none of this is guarded. If anything throws before Close, the writer is never closed and the file handle stays held until finalization. SaveTempFile has the same shape inside a catch-all, and its own doc comment admits the writer may be left open. The obvious fix is a using block or a finally that calls Close, but that is the trap. XmlTextWriter.Close automatically ends every open element, so a half-written budget would turn into valid XML that loads as a complete but truncated budget.

So I will wrap the writing in a try and, on failure, close only writer.BaseStream, then rethrow. Closing the underlying stream releases the file without the writer finishing the document. Whatever was written stays unterminated and will not parse as a whole budget. On success the path is unchanged: flush, then writer.Close. In SaveTempFile the rethrow is still swallowed by the outer catch, so its callers see no difference. I'll update its summary so it no longer claims the writer may be left open, and point it to SaveBudgetToFile.

A test should force SaveXMLFull to throw partway. It should check that the exception reaches the caller of SaveBudgetToFile, that the file can be opened or deleted right after, and that loading it fails instead of returning a partial budget. For the temp file it should check that no exception escapes and that the file is likewise released and left unfinished.